The scene setup that gives the crimes and the cops' shots the pieces they need still builds a GlobalMissionsManager, with an objective point and a mission-complete screen under the in-game UI, even though no missions are set up there. This clutters the test scene with parts the crimes no longer need. The setup should build only what the crimes and shots actually use: the pedestrian manager, the HUD pieces and the blood.

PartsTheCrimesMeet builds the AimReticle, the damage icon with its fade options, and the blood particle with OnlyDisableAfterSeconds. Before the pedestrian pieces it also creates a GlobalMissionsManager object with an ObjectivePoint child and a GlobalMissionsManager component. That component's MissionCompleteScreen is set to a MissionCompletedScreen child of InGame, and that child is switched off. The header comment explains this as "the GlobalMissionsManager that a shot asks (no missions)". If a shot still asks for the missions manager, removing it changes behaviour. So before I go ahead I still need to confirm that the crime and shooting code no longer looks it up, or that it copes when the manager is missing. If anything still reaches it, probably through a static instance or a find call, the scene would throw a null reference.

Only the missions block goes. The reticle, damage icon, blood particle and pedestrian pool setup stay as they are, and I update the comment so it no longer lists the missions manager. I'm not keeping the block "just in case", because unused setup in a shared scene builder hides real dependencies. A test should run the crime and cop-shot scenarios in this scene without a GlobalMissionsManager and confirm that a shot still hits, leaves blood, shows the damage sign, and scares pedestrians.